When the configured certificate-authority filter (QUAVITROHelper.FilterCertificateAuthority) is set but is not valid Base64, the certificate listing throws instead of answering. A malformed filter should be reported as an error and should let no certificate through. It should not crash the listing.

Today, when FilterCertificateAuthority is non-empty, the code passes it straight to System.Convert.FromBase64String. It then decodes the bytes as UTF-8, lowercases them and splits on '|' to get the list of allowed authorities. A malformed value raises a FormatException at that first call. Nothing nearby catches it, so the whole certificate lookup fails instead of producing a result for retourCertsFinaux.

I will wrap the decode in a try/catch for FormatException and record the message in err. I will also start arrFilterAC as an empty array. With a bad filter the decoded string is then empty, and splitting it gives a single empty entry, which probably matches no real issuer, so every certificate is filtered out. I prefer that to dropping the filter, because a broken filter should fail closed rather than let any authority through. I still need to check how the matching loop treats an empty entry, and how err is surfaced to the caller. A test should feed a non-Base64 filter and expect an empty certificate list with err set. It should also confirm that a valid Base64 filter behaves as before.